On a stage with two NPCs, knocking out the first NPC in story mode brings up the half-result screen, but that screen shows no reward. The reward policy data gives such a stage (1010-2, for example) a character at each of its two NPCs. The half result should show the reward set aside for that first step, so players can see what the first KO earned them.

The half-result popup, PanelResultHalf, is set up in the test host with only its UIPanelResultHalf and Animation components. It has no reward display under it. On the game side, the story start probably does not set aside rewards per NPC step, so the first KO has nothing to show. I want the story start to read the stage's reward policy and reserve a reward for each NPC step. The half result then fills a UIRewardContents with the reward for the step just finished. Building this on the existing reward policy keeps the data in one place, so the half screen doesn't need a separate source. The policy table gains an entry for this stage, so the static-data count goes from 3 to 4. The host prefab also gains m_rewards with an m_strName label and an m_spriteicon sprite.

The test reaches 1010-2 from a main screen that has 1010-1 cleared, then enters the stage and waits for the NPC to spawn. It sets the NPC's HP to 60, holds an attack until NPCCount reaches 1, and releases. It then asserts that exactly one UIRewardContents is in the in-game UI and that its name reads "RewardCoupon4". This pins down both that the half result shows the reward and that the reward is the first step's, not the whole stage's.